The XML serialization methods across the generated SDT classes behave the same way, but each names its locals differently: memoryStream, memStream, ms, xmlWriter, wSettings, and so on. That makes them harder to compare and maintain. The local naming should be consistent everywhere, and behaviour must not change.

In this file the serialize method creates an XmlSerializer for the type, writes into a MemoryStream named ms through an XmlWriter. OmitXmlDeclaration is set to the inverse of includeHeader, and the namespace is mapped to the empty prefix. It then seeks back to the start, reads the stream with a StreamReader, closes it and returns the string. Sibling classes do exactly the same work under other names. I am standardizing on stream, writer, settings and ns. Here that means only renaming ms to stream, because writer and ns already match. I keep the existing comments and the serializer variable's own name as they are.

This is a pure rename. I am not reworking the methods into using blocks or a shared helper, because that would change disposal behaviour and goes beyond consistency. The risk is a missed reference that breaks the build, so each occurrence of the old name has to be replaced. The remaining generated classes probably need the same pass. A test should confirm that the output string is unchanged with includeHeader both true and false.